The Device and Xmodem constructors take the device type as a parameter named just `t`. Anyone reading the code or using IntelliSense cannot tell what it means. Give it a descriptive name that matches the field it sets, with no change in behavior.

Both constructors, Device(FWPackge, WareCommunication, byte t, byte addr, int br) and the Xmodem one with the extra updateBR, store `t` into the private `type` field. The single letter says nothing about its purpose. The sibling parameters at least hint at theirs: `addr` ends up in commAddr, `br` in bandrate or srcBR. Naming the parameter `type` makes the signature self-describing. The assignment already uses `this.type`, so the shadowing is harmless and reads naturally. I prefer this to renaming the field, because the field name `type` is already used inside these classes.

This is a pure rename. The parameter order, types and stored values all stay the same. Callers pass the argument by position, so they probably need no edits. Any call site that uses named arguments like `t:` would break and still needs a look. No new behavior needs testing beyond the project still compiling. An existing construction test could confirm the `type` field still receives the passed byte.